The property getters in the My namespace (Computer, User, Log) each copy the provider's instance into a local named `var` before returning it. This is clutter, and `var` is a confusing name for a variable. The getters should return the provider instance directly, with no change in behavior.

Each getter reads `GetInstance` from its provider into a typed local called `var` and then returns that local. This happens in Computer with m_ComputerObjectProvider, in User with m_UserObjectProvider and in Log with m_LogObjectProvider. The local does nothing except add a line and reuse a contextual keyword as an identifier. That compiles, but it reads badly and invites confusion. Returning `GetInstance` directly yields the same value. The declared property types already match what the locals were typed as, so no conversion is lost.

I'm keeping the DebuggerHidden attributes and the property signatures as they are, and only changing the getter bodies. I'm not reworking the provider pattern, because that would go beyond a cleanup. Other properties in the same class that may use the same local-variable form still need a look so the style stays consistent. No new test is needed. Existing behavior, where each property returns its provider's instance, should stay the same.